The hero panel script no longer matches the shared Logic enums. It still refers to the hero state, skill state and unit action values by old names such as HERO_IDEL, HERO_SKILL, HERO_DIE, HERO_SKILL_READY, HERO_SKILL_CD and UNIT_ACTION_HALL. Other UI scripts use yet other names for the same values, such as Alive, Cooling, CD and Fight. Because of this the client does not build cleanly, and it is hard to tell which state each script means. Every script, this hero panel included, should use the names the enums declare, and the panel should behave exactly as it does now.

Right now the hero panel tracks two pieces of state, m_eHeroState and m_SkillState. It compares them against BeHeroState.HERO_IDEL, HERO_SKILL and HERO_DIE, and against BeHeroSkillState.HERO_SKILL_READY and HERO_SKILL_CD. When the hero returns to battle it also plays UnitActionType.UNIT_ACTION_HALL. Scripts that change alongside this one each use their own names for the same concepts. GameAssistMgr uses Alive and Cooling, and BureauHero uses CD and Fight. These cannot all match one enum declaration, so the enums in Logic are probably the single source, and the UI code has drifted away from them. I need to bring this script in line, and I must not change what any branch does.

The hard part is matching each old name to its meaning, not its spelling. HERO_IDEL is the state the panel treats as dead and waiting to revive. The switch case sets the hero CD, starts the dead-CD data and disables the button, and UpdateHeroCD runs only in that state. That is the cooldown state, so it becomes InCD. This agrees with BureauHero, which starts in InCD and enters its CD handling there. HERO_SKILL is the state where the hero is on the field and the skill can fire, so it becomes InBattle. That matches GameAssistMgr, where "not Alive" becomes "not InBattle". On the skill side, HERO_SKILL_READY becomes Ready and HERO_SKILL_CD becomes InCD, which mirrors Cooling becoming InCD elsewhere.

HERO_DIE needs the most care. In the per-frame check, the panel returns early when the logic-side state is HERO_DIE or HERO_SKILL. BureauHero uses BeHeroState.Ready for the moment the hero is coming back from dead to alive. I am mapping HERO_DIE to Ready, but I still want to read the enum declaration to confirm that Ready really sits where the old dead value did. If it does not, this early return would quietly start or stop firing in the wrong state. The action UNIT_ACTION_HALL maps to UI_Action, the idle action used for the panel model. I should also check that one in the UnitActionType declaration.

I am renaming references rather than adding aliases to the enums. Aliases would keep both spellings alive, and that is exactly what caused the drift. Casting integers would hide the meaning even further. A straight rename also keeps the field defaults honest. m_eHeroState still starts in the cooldown state, and m_SkillState still starts ready. The explanatory comment on the first switch case has to name InCD now, or it will point at a value that no longer exists.

None of the conditions change, only the names they compare against. OnUseHeroSkill still sends the skill only when the hero is in battle and the skill is ready. UpdateSkillCD and UpdateSkillState still return early unless the hero is in battle. OnEnterHeroDeadCD still resets the skill to ready. The other scripts need the same kind of pass, and anything else that refers to the old names will fail to compile, so the compiler will show me what remains. I should also search any serialized data or string lookups that might hold the old names, because the compiler will not catch those.

For testing, the first requirement is a clean build across the client. After that, the state machine needs checking. A hero in cooldown should show the hero CD and no skill effect. Entering battle should enable the button and play the idle UI action. A ready skill in battle should send the request, and the same skill while cooling should not. The panel should skip its update while the logic state is Ready or InBattle. That last check is the one that confirms the HERO_DIE mapping.